The event listing sometimes shows the wrong "next event" for a project/job. When one project's later event falls on the same start date as another project's earliest event, that later event can be reported as the next event instead of the project's real earliest one. Each project/job row should show the event with the earliest start date for that same project and job, limited to the current user's roles. The listing pages, admin pages and downloads should all agree.

The event subquery picks rows from vwPJTEventRoles whose ContactID is in a set of MIN(ContactID) values. Each of those comes from rows whose EventStartDate is IN the result of an inner SELECT Min(EventStartDate) … GROUP BY ProjectID, Job. That innermost query is not tied to the outer row, so it returns one earliest date per project/job across the whole view. The IN test then matches any event whose date equals any project's earliest date. Events from one project can be counted as "earliest" just because another project starts that day. The fix is to alias the middle query as ER and correlate the innermost query with ProjectID = ER.ProjectID AND Job = ER.Job. Then each candidate row is compared only against its own project/job's minimum date. I keep the role filter from GetRolecipientString2 in both places, and I leave the GROUP BY in place since it is harmless once the query is correlated.

The same query text appears in several pages and downloads, so every copy needs the same correlation. In the admin variants, the role filter used to be spliced in with Replace, turning the first " AND " into " WHERE " because the innermost query had no WHERE. Now that query has its own WHERE, so the filter is appended as is. That matters when the filter is not empty, unlike in the no-LID case. A test should set up two projects where project B's earliest date equals a later event date in project A, and check that A reports its own earliest event.